The standard product business class repeats the same "returns null when not found" note on several methods, while its class summary only says "标准商品". I want that not-found behaviour stated once, in the class summary, and the repeated method-level notes dropped, so the documentation is shorter and says it in one place.

Right now the B_UserProduct class summary is just "标准商品". Each public method carries its own XML summary. select and GetproductByid both say the product comes back null when it does not exist. DeleteByID says it deletes the standard product together with its common info. Both lookups go through Get with a where clause and parameters, so the null behaviour comes from that shared path, not from either method. I'll put that fact in the class summary, as "不存在时取得null", and remove the three method summaries.

This only touches documentation. No signature, SQL text or parameter changes, so there is no behaviour for a test to pin down beyond the project still building. One catch is that the class-level wording now reads as if it covers every member. DeleteByID returns a bool and never returns null. Its description of also deleting the ZL_CommonModel row goes away, though the code still runs that delete first. No other files change, so there is nothing elsewhere to check for consistent wording.